The Klarna hosted payment page setup builds its session URL with string.Format on the configured session path. That breaks if the path template has a named placeholder or no placeholder at all. The return and cancel URLs also carry verbose result strings that the return handling now expects in a shorter form. Session URLs should resolve reliably, and the merchant redirect query parameters should match what the return and cancel handlers read.

Right now the hosted-page request composes PaymentSessionUrl as the base URL plus string.Format(KlarnaDefaults.SessionPath, sessionId). That only works when the template contains a positional "{0}". The API client is getting a shared helper that substitutes any brace placeholder, or appends the id as the last segment when there is none. I want this call site to use the same helper so both the session POST and the HPP payment_session_url resolve the same way. Unlike the client, I don't escape the id here. The session id probably comes straight from Klarna, but that's worth a check.

The merchant URLs currently send result=success/cancel/back/failure/error plus secret=. I'm shortening these to k= for the secret and r= for a cancel reason. Cancel and Back both map to KlarnaDefaults.CancelReasonAborted, and Failure and Error map to CancelReasonFailed, because the handler only needs to tell aborted apart from failed. Success carries just the secret. The return and cancel endpoints, and anything else that reads "secret" or "result", probably need updating to read k and r. A test should check that the session URL is correct with a "{0}", a named placeholder, or no placeholder, and that each merchant URL carries the expected r and k values.